On the on-screen keyboard, a key that is meant to stay pressed, such as Shift, does not behave as a toggle. A click should leave it shown as pressed after the mouse is released, and the next click should bring it back up. Users need to see whether the modifier is still active.

A KeyboardButton with KeepPressed set should show its pressed background after OnMouseDown and keep showing it through OnMouseUp. Only the following down and up should restore the released image. I still need to look at how the two handlers swap BackgroundImage. My guess is that OnMouseUp restores the up image every time and ignores KeepPressed, or that the pressed state is never cleared. Either way, the key cannot act as a toggle. The fix probably belongs in the button itself: it tracks whether it is latched and decides in OnMouseUp whether to stay down. Patching each caller that uses Shift would not fix the button.

A test should create a button with KeepPressed set and check that its initial image is not null. It then invokes the non-public OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. It should check object identity, not equality: the image after the first down differs from the up image and is unchanged after the first up. A second down and up then bring back the very same up image. Ordinary buttons that do not keep pressed should still come up on release, and that needs a check too.